In multi-target blackbox attacks, each target's shot runs on its own interactive layer, yet each layer's "wait for the previous step" is tied to the default layer. So per-target sequences can wait on unrelated steps rather than their own, which can break the intended staggered timing between projectiles. Each target's sequence should wait only on its own layer. The same applies to the single-target attack tasks.

Each target gets a layer from TimelineConfig.GetInteractiveLayer(i), and every step for that target goes onto that layer: the look-at, the hit and, for dead targets, the disintegration. The ground-attack loop does the same through actionAttack.SetStepLayer(layer). But every StepWaitLastStepLayer is built with TimelineConfig.LAYER.DEFAULT, so it syncs on the default layer's last step and not on the layer it sits in. That undermines the stagger. Each target is meant to start i * WaitBetweenProjectiles() later on its own layer; the comment says the third target (i = 2) waits 0.2 s with the default. If the wait is gated on the default layer, whatever runs there decides when these sequences continue.

I'll use the parameterless StepWaitLastStepLayer so the wait applies to the layer the step is appended to. I think it's better than passing each local `layer`, because the wait can't drift from its placement. I still need to confirm that this constructor resolves to the owning layer and does not fall back to DEFAULT. The two single-target tasks use the same pattern in their dead branch and after the look-at, so they change the same way. A test should run several targets, including dead ones, and check that each layer starts at its own staggered offset and that a long step on one layer does not hold up another.